Under Mono, clicking on a curve or an arrow in a plot does not select it. On Windows the same click works. The hit test should find these thin items on both platforms, so that users on Mono can pick and edit curves and arrows.

Today the hit tests for arrows and the other curve regions set gr.Clip to the item's region and then ask gr.IsVisible at the click point in plot units, which are inches. A region built from a path appears to be evaluated by libgdiplus on a grid of whole units. At that resolution, the 0.15-inch band around a curve or arrow falls between grid points, so the test misses. GDI+ does not behave this way, which explains why only Mono fails.

I'd rather not redraw these regions in different units, so I'll add a shared helper in ModDataCurveFunctions. It clones the region, scales it up 100 times with a Matrix, and tests the scaled point. Cloning leaves the caller's region untouched. On GDI+ the answer is unchanged. Both callers switch to the helper. They still assign gr.Clip because the surrounding code relies on the clip being left at the last region tested. A test should confirm that a point inside the thin band hits and a point just outside misses.